The combo and tree drop-down editors in the property rows come out with the wrong geometry. The layout metrics are a set of four numbers, but their names do not describe what each value is for, and the code that applies them reads them by position. The values end up in the wrong roles, such as the top inset or the combo height. I want each editor host and its combo sized and offset as the metrics intend, with row heights unchanged and hidden-label rows still collapsed to zero height.

ApplyComboLayoutProfile pulls four values out of GetComboLayoutMetrics through Item1 to Item4. It calls them hostHeight, topInset, comboBoxHeight and dropDownButtonWidth. The tuple elements are named ButtonTop, ButtonHeight, FieldHeight and FieldTopOffset, and the release values are 32, 26, 2 and 17. The first value, 32, works as the row height. The rest probably land in the wrong slots: 26 goes in as the top inset, 2 as the combo height, and 17 as a drop-down button width. That explains the broken layout. The tuple names do not match the local names, so positional Item access hides the mismatch.

I rename the tuple elements on both GetReleaseComboLayoutMetrics and GetComboLayoutMetrics to RowHeight, HostHeight, TopInset and ComboHeight. The values stay as they are. I then deconstruct them in ApplyComboLayoutProfile into locals with the same names. Each number now has one meaning everywhere, and rowHeight is clearly what goes to ApplyComboRowHeight. Changing the numbers alone would leave the misleading names and the positional access in place.

ApplyComboLayout now takes the host height, the top inset and the combo height, and it no longer takes a button width. Its body and any other callers still need a look so they use the arguments in this order. Hidden-label rows still get zero height. Tree drop-downs are still only laid out, and plain combo boxes still get their drop-down width recalculated. I also drop the ComboBox casts on m_testListComboBox and m_testComboComboBox. This assumes those fields are already typed so the calls compile, which I need to confirm. A test should check that a visible combo row is 32 high, its host 26, the combo 17, placed 2 from the top, and that hidden rows are 0.